UniqueTone selects its blend mode with the bare integers 1 and 2 for additive and average blending, the same way Interleave and MovingParticle do. Readers have to guess what the numbers mean, and they can drift from the shared blend-mode meanings. The mode values should be named so the effects stay consistent.

UniqueTone.Render works out a per-frame mode from _blend and _blendAverage. Additive wins when both are set. It then switches on that mode per pixel: 1 calls AvsBlend.Add, 2 calls AvsBlend.Average, and anything else writes the tone straight through. The numbers carry no meaning of their own. Interleave uses the same 1 and 2, and MovingParticle maps its own values, so the convention lives only in each author's head. I'll switch to the shared AvsBlendModes constants (Add, Average) for both the assignment and the switch arms. I'm not defining a local enum, because the other effects are being moved to the same shared names.

The switch arms need compile-time constants. That means AvsBlendModes.Add and Average have to be const ints, and probably equal to 1 and 2, so behaviour doesn't change. Leaving 0 as the replace default is fine. Interleave and MovingParticle get the same treatment alongside. A test should confirm that the precedence of additive over average holds and that the output pixels are unchanged for each flag combination.